When location services are off or fail to start, the GPS coroutines do not stop. They record a timeout or failure message and then keep going, so screens can go on as if a fix exists. The city screen should look up no address in that case, and the location screen should stop its lookup after a timeout. The GPS test should cover the location-off case.

In GetGPS, the timeout branch writes "Init GPS service time out" into the status label and then falls through. The Failed branch sets "Unable to determine device location" and also carries on. Whatever follows the if/else probably still runs, including the address lookup. GPS only sets gps_info on timeout and keeps going too, while GetLatLon uses `yield return false`, which does not end the coroutine. The fix is to end each coroutine with `yield break` at those points. In GPS, the timeout should also call AndroidBack.BackScene(), so the user is not left on a location screen that will never fill in. Wrapping the rest of each method in further else branches would also work, but it nests deeper and makes it easier to miss one exit.

In the test, I move the city panel setup to before the location panel. I open it with location off, run 30 frames, and check that `city` is still on top, meaning no address was looked up. I also check that opening the location panel with the bar on puts the Tip on top straight away. The later part, which sets location to 22.3/114.2 and expects "Status: N:22.3 E:114.2", reuses the same city panel and GetGPS.